Brand buttons in the pump controller app have two visual bugs. Their titles are not shown in upper case even though the style calls for it. When a button is deselected, its inner border goes back to a fixed shadow colour instead of the colour it is configured to have. Both should match the intended design.

In the styling setup, `this.Text?.ToUpper()` is called but its result is thrown away. Strings are immutable, so the title never changes case. The fix is to assign the result back to `this.Text`. The null-conditional still matters: a null title stays null instead of throwing. One thing to check is whether Text gets set after this setup runs. If it does, that later title would probably also need uppercasing. A test should confirm that a lowercase title appears in upper case after setup.

In the deselect branch, the comment says normal looks are restored by calling the same methods the property setters use. `SetDebugButton()` follows that rule, but the inner border paint is hardcoded to `BrandColour.Shadow`. Any custom inner border colour is lost. Calling `SetInnerBorderColourNative()` keeps deselection consistent with the setter. A test should set a non-default inner border colour, select then deselect, and check that the colour is still the configured one.